The base data manager no longer compiles against the current shape of the project. Several of its overridable methods, among them RaiseMessageQueueDataChanged, the ProcessMessageQueueSoftwareEvent pair, ProcessSoftwareEvent and ProcessSoftwareEvents, still declare that they fulfil IDataManager members. The timestamp writes for created_at and updated_at still go through cDb.UtcNowForDBInsert, which no longer resolves. The class needs to build again with its behaviour unchanged. Queue rows should still get UTC created/updated stamps, failed rows should still record retries and errors, and derived managers should keep overriding these methods as before.

Today cBaseDataManager inserts rows into software_event_queue and then processes them. On insert it fills created_at and updated_at from cDb.UtcNowForDBInsert. When ProcessSoftwareEvents marks a row processed, or writes back its retry count and last_error, it stamps updated_at the same way. Several public Overridable members carry "Implements IDataManager.…" clauses: RaiseMessageQueueDataChanged, ProcessMessageQueueSoftwareEvent, ProcessMessageQueueSoftwareEventList, ProcessSoftwareEvent and ProcessSoftwareEvents. The other part of the partial class has the same kind of clause on UpdateUDFs and SetUserCustomField.

Both kinds of reference break the build. The UTC helper is probably no longer reachable through cDb, and it lives in the DatabaseSync module as modDatabase.UtcNowForDBInsert. So every timestamp call should name it by its full path, Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. A short name could be ambiguous, and an Imports line could resolve to the wrong module. The fully qualified form states exactly which helper is meant. Before I switch over, I still need to check that the module version returns the same kind of value as the old one. Otherwise the stamps written to created_at and updated_at could shift.

For the Implements clauses there are two options. I could restore or re-point an IDataManager interface, or I could drop the clauses. These methods are already Public Overridable, and derived managers override them directly. Dropping the clauses keeps the methods, their signatures and their bodies exactly as they are. Only the interface mapping goes. That is the smaller step, and it follows what the companion partial file does for UpdateUDFs and SetUserCustomField. I still need to check whether the class declaration itself still names IDataManager. If it does, removing only the member clauses would leave the interface unimplemented. I also need to check whether any caller holds one of these managers as an IDataManager and calls these members through it. Such calls would stop compiling and would need to go through the class type instead.

The behaviour inside the methods should not move. RaiseMessageQueueDataChanged still returns True, even for Nothing or an empty list. ProcessMessageQueueSoftwareEvent, ProcessMessageQueueSoftwareEventList and ProcessSoftwareEvent still return False by default. Without an override, every queued row is therefore recorded as failed, and its retry count rises until the limit excludes it. ProcessSoftwareEvents still exits at once when m_bEnableMSMQ is set, before its guard is raised. The processed path still writes only the columns it lists. When serialization failed, serialized_data_mapped is left as it was.

In the sibling partial file, the untyped For Each over lstInput gets an explicit "As BaseData". That is probably needed because type inference is not available there. The cXPEServiceHost partial files lose their ServiceBehavior and DesignerCategory attributes, and some Let's Encrypt helpers move out of the file I see. I need to confirm that those attributes and helpers still exist exactly once elsewhere in the partial class. Otherwise the service host loses its session and concurrency settings, or CheckAndRenewLetsEncryptCertificate loses LetsEncryptCertNeedsRenewal.

A test should first establish that the project builds. Next, inserting a queue event should produce created_at and updated_at values in UTC. A handler that returns True should lead to the row being deleted or marked processed, with updated_at refreshed. A handler that returns False should raise retry_count and write last_error. RaiseMessageQueueDataChanged with Nothing should still return True. A derived manager that overrides ProcessSoftwareEvent should still have its override called from ProcessSoftwareEvents.